The tire storage database class still talks to the database through System.Data.OleDb directly, while the rest of the application's data access is moving to the project's own OLE DB layer. Shared pieces such as the Car constructors and the connection helper are switching their connection and transaction types, so this class falls out of step and no longer fits with them. I want the tire storage queries, inserts and updates to use the same data access layer as everything else, with the same parameter types and the same results as today.

This class loads, lists, inserts and updates tire storage records. It imports System.Data.OleDb and builds OleDbCommand and OleDbParameter objects from it. Where it needs an explicit parameter type, it spells the enum out in full as System.Data.OleDb.OleDbType. It uses Date for the start and end dates of the listing queries and for the storage and retrieval dates on insert and update. It uses Integer for the total tire count, and Double for the four tread depths and for the low-tread threshold.

The problem is that the surrounding code is moving to a JetOleDb namespace. The Car constructors now take a JetOleDb.OleDbConnection and a JetOleDb.OleDbTransaction. In Car, the result of ClsSqlConnection.GetConnection is stored in a JetOleDb.OleDbConnection. Once those types change, a command or parameter built from System.Data.OleDb here is a different type from the connection it is used with, and the project will probably not compile. So the point is consistency: every data access class in the project needs to use the same provider types.

The smallest correct step is to swap the using directive to JetOleDb, so the unqualified OleDbCommand, OleDbParameter and the other types resolve to the new layer. Every fully qualified System.Data.OleDb.OleDbType also has to become JetOleDb.OleDbType. A qualified name ignores the using directive, so leaving any of them alone would pass a System.Data enum value into a JetOleDb parameter constructor. I keep the qualified form instead of shortening it to OleDbType. That keeps this a mechanical one-for-one substitution that is easy to check against the other files, which follow the same pattern in the Rksv class, the configuration code and the kassenIdentNr migration. I don't want to restructure parameter binding as part of a namespace move.

What must not change is the binding order and the types. The comments say the parameters are positional, and that @profileKleinerAls must come after @startDate and @endDate. That ordering logic stays as it is. I am relying on JetOleDb.OleDbType having Date, Integer and Double members that bind the same way the System.Data ones did. I still need to look at how that layer maps them, especially Date, which a comment in the Rksv class says is chosen deliberately so a DateTime is not bound as some other type. The decimal ProfileKleinerAls value is still converted before binding as Double, and that conversion has to keep working. The summer and winter branches in both insert and update bind the same five typed values from ReifenInfosSommer or ReifenInfosWinter. Each branch needs the same treatment.

Beyond this file, the other callers of this class have to pass JetOleDb connections and transactions, and the remaining classes still using System.Data.OleDb need the same switch. A project-wide search for "System.Data.OleDb" should come back empty afterwards, or the mixed types will show up as build errors or casts that fail at runtime.

A test should pin down behaviour rather than names. The date-range listing should return the same records for a known range, including rows on the boundary dates. The low-tread list should filter correctly against a set ProfileKleinerAls value. An insert followed by a read should round-trip the dates, the tire count and all four tread depths, for both a summer record and a winter record. An update should change those same fields and nothing else.